A queued job that fails and has no pending retries left stays marked as in progress forever. After that, calling Do on it only adds retries and never runs the job again, so a transient failure blocks that item for the rest of the session. Later Do calls should run a failed job again. A done callback that throws during DoItem, or that is missing, should be logged rather than thrown, and the item should still be cleaned up.

Right now _DoFunction runs the job on the caller's thread. On failure it takes m_Semaphore. If m_RetryCounter is above zero, it decrements the counter and calls itself again. Otherwise it only releases the semaphore, and the existing comment says so plainly: the status stays Doing. Any Do that comes later only bumps the retry counter and can never restart the job. The fix is to put m_TastStatus back to TaskStatus.Initial in that final-failure branch, while still holding the semaphore. I also want the other exit path that releases without finishing to reset a lingering Doing to Initial. I would rather do that than add a separate restart call, because Do already starts a job from Initial. I will update the summary and the inline comment to match.

DoItem has a separate problem. It invokes m_DoneFunction directly, so a null delegate or a throwing callback skips m_InternalDoneFunction.Invoke(TaskId) and m_Semaphore.Release(). The item is then never removed, and the semaphore is probably left held. I will make the call null-conditional and wrap it in try/catch, logging the exception through FileLogger3 under Module_Account. returnObject stays null in that case, but removal and release still happen.

Tests should check four things. First, a job that always fails, given two Do calls while it runs, is tried three times in total and ends in Initial. Second, a later Do on that job runs it again. Third, a success still marks it Done and clears retries. Fourth, DoItem with a throwing or null callback returns null, removes the item, and does not block the next caller.